When a material-return request is rolled back, the code clears the header and both detail tables for the request number and then runs the batch and lot rollback statements. Each statement runs on its own. If one fails partway, the data is left half-reverted: records are deleted but quantities are not restored, or the reverse. These cleanup steps should succeed or fail together, so the request can be resubmitted cleanly and inventory stays consistent.

Right now this branch issues up to five separate ExecuteSql calls through _cfgBomMfgRepository. Three are deletes against MaterialBack, BatchMaterialBack and ZPMaterialBack for model.backNum. Two are the accumulated batchRollback and lotRollback scripts, which run only when their builders are non-empty. Nothing ties these calls together. An exception after the deletes but before the rollback scripts leaves the request gone while the batch or lot quantities are never reverted, and nothing can re-drive the rollback. I'm wrapping the whole sequence in _unitOfWork.InTran so it commits or rolls back as one unit. That seems to be the existing transaction helper, so I'm using it rather than opening a connection-level transaction by hand. I still need to confirm that InTran really enlists the repository's ExecuteSql calls in the same transaction.

The order and conditions stay as they are, including the empty-string checks. The return of message stays outside the transaction, and so does the check that precedes this cleanup. I also need to confirm how InTran reports failure: whether it rethrows or swallows the error. If it swallows it, the method would still return message as if it had succeeded. A test should force one of the rollback scripts to fail and then assert that the three backNum rows still exist and that no batch or lot quantities changed. A second test should check that the normal path still removes all the rows and applies both scripts.